Many real RSS feeds put each item title on its own indented line, so the title text carries leading and trailing whitespace and newlines. Titles read from such feeds should come out clean, with that surrounding whitespace gone, and the tests should reflect how real feeds look.

The test BlogServer builds its "feed" file from an item template in which the title sits flush inside the title element, for example "Fresh Park Hours". A feed written that way never exercises whitespace handling, so any code that reads the title's inner text verbatim passes, even though it would show newlines and indentation for feeds that pretty-print their titles. I'm changing the template so the title is wrapped in a newline plus indentation on both sides, matching what such feeds emit. The existing assertions that expect titles like "Fresh Park Hours" then pin down the trimming.

The parsing code elsewhere probably reads the title text directly and needs to trim it. That needs a look. Trimming only the ends is the right scope: inner spaces in a title are content and must stay. Link, description and pubDate keep their compact form here. I only change the title, which is where feeds commonly indent.